The pipe control class misspells "parameter" in several places. The locals that hold the text after the colon in incoming pipe messages are spelled "paramater", and the optional argument of the public SendCommand method is spelled "paramter". These show up in editor tooling, in generated signatures and anywhere a caller passes the argument by name, which makes the code look careless and harder to search. The spelling should be corrected everywhere in this class without changing how messages are parsed, logged, dispatched or sent over the pipe.

Two message handlers split an incoming string at the first colon. When the colon's index is greater than zero, the text before it is the command and the text after it is the argument. Otherwise the whole string is the command and the argument is empty. The first handler logs "[PIPE MESSAGE] : command:argument" and then invokes the matching DorvaRoCommandEvents entry with the argument. It falls back to MobileCommandEvents when the command parses as an MMMobileCommandEvent that has a registered handler. The second handler parses an MMEEvent, logs "Call Event {0}, Parameter - {1}" and deserializes a non-empty argument into MMEArgs with JsonConvert. SendCommand builds "command:parameter" and hands it to _pipeClientSender.Send.

In both handlers the local is spelled "paramater", and in SendCommand the argument is spelled "paramter". These are typos only; nothing about the logic is wrong. I rename every use to "parameter" and keep each expression exactly as it is. That means the log text, the JSON handling and the "X:" wire format for an empty argument do not change. I am not using this change to restructure the shared split-at-colon code in the two handlers, because that would mix a behaviour-neutral rename with a real refactor.

The local renames cannot affect anyone outside the methods. SendCommand is public and is probably part of IMMPipeControl, so its argument name is visible to callers. C# lets callers pass arguments by name. Any call written with "paramter:" would stop compiling, so I need to search the project for that named argument. I also need to look at the interface declaration. If it still says "paramter", calls made through the interface keep the old name, and the two signatures would disagree. That is legal but confusing, so the interface should probably match. I must also confirm that no reflection or serialization depends on the old argument name, which seems unlikely.

Because behaviour is unchanged, a test should pin down the existing contract rather than anything new. SendCommand("X") should send "X:", and SendCommand("X", "y") should send "X:y". An incoming "Cmd:payload" should reach the registered handler with "payload", and a message with no colon should reach it with an empty string. For the MMEEvent path, valid JSON should populate MMEArgs. Malformed JSON should still reach listeners with an empty MMEArgs.